The RMI stub classes refer to their cached remote-method handles through meaningless names such as zul and zum. A reader cannot tell which remote method a call uses. The handles should be named after the method and overload they stand for, so the stubs can be read and checked.

In this stub, the getValues() and getValues(boolean) bodies take the useNewInvoke path and pass the static Method handles zul and zum to @ref.invoke, together with the per-method hashes 182768621249356245L and -2804455741694063171L. The names say nothing about which method each handle holds. That makes it hard to confirm the pairing of handle and hash. Other stubs have the same problem with their own random names, such as aaao/aaap, yvu/yvv, zbw/zbx and xca/xcb.

I'm renaming the handles in every stub at once, following one scheme: method_<name>_<n>, with the numeral telling overloads apart. The no-arg getValues becomes method_getValues_1, and the boolean overload becomes method_getValues_2. The declarations also have to change, and so does wherever they are probably resolved by reflection, or the stub won't compile. The hashes, the boxing of the flag, and the legacy operation indexes stay as they are, so behaviour does not change. A test should show that each stub's getValues calls still reach the same remote method under both protocols.